The DBF helper code, and some neighbouring classes in the same namespace, carry compiler and analyser noise. There are casts that do nothing, such as `(byte)0x0D` in comparisons against a byte that was just read. There are locals that are assigned and never used, such as `length = name.Length` in each `ConstructRecordHeader` overload. Stray semicolons also appear. None of this changes behaviour, but it clutters warning lists and hides real problems. The wanted result is the same code with the noise gone and every behaviour unchanged.

In the DBF reader, both descriptor loops compare `binaryReader.ReadByte()` against `(byte)0x0D`. `ReadByte` already returns a byte, and the literal 0x0D fits, so the comparison is promoted to int either way and the cast adds nothing. I am dropping the cast in both loops. The terminator test and the one-byte seek back stay exactly as they are.

Each of the three `ConstructRecordHeader` overloads declares `int length = name.Length` and never reads it. `SetColumnHeaderName` takes the name directly, so removing the local cannot change how names are set. `name.Length` has no side effect. If `name` were null, the removed line would have thrown earlier than before. After the change, any null handling depends on `SetColumnHeaderName`, which probably already dereferences `name` anyway. That is worth a quick look. I deliberately leave the `(byte)recordLength` casts alone. They are real narrowing conversions, and the commented wraparound past 255 depends on them.

The same cleanup applies nearby. I am removing the unused `AppDomain` locals in the two type builders, an upcast in the chart series `Add`, the casts on integer divisions already typed int, the cast in a constant assignment to `LanguageDriverID`, and a doubled semicolon. For tests, the existing DBF read and write paths should still produce identical headers and column lists. It is worth pinning a file with zero descriptors, where 0x0D comes first, and a header built with a width over 255.